In the drawdown setup code, two `using` blocks name the `FeeDefsTableAdapter` instance `comtr`. The name says nothing about what the object is, so the fee-lookup code is hard to read and easy to misread. The variable should get a name that says it is the fee definitions table adapter. Behaviour must stay exactly the same.

Both methods open a `DrawdownsSetup` dataset, a `DRAWDOWN_RULETableAdapter` called `dsTableAdapter`, and a `FeeDefsTableAdapter` called `comtr`. It is unclear what `comtr` is meant to mean, and it does not match its neighbour `dsTableAdapter`. I am renaming it `feeDefsTableAdapter` so it reads like the type it holds, following the same pattern as `dsTableAdapter`. A related cleanup renames the opaque generic `fx` class to `BoundListItem`, so this is part of replacing unclear names with descriptive ones. I am keeping the `using` declaration as it is. I am not switching to `var` inference from a factory or making the adapter a field, because that would change lifetime and disposal, and this should stay a pure rename.

The rename must cover every use of `comtr` inside both `using` bodies. Those bodies are probably calls like `comtr.Fill` or a fee lookup, and I still need to check each one. The compiler will catch any use I miss, since `comtr` will no longer be declared. I also need to check that no other local in those scopes is already called `feeDefsTableAdapter`. Behaviour does not change, so no new test is needed. The existing drawdown and fee tests, if there are any, should still pass as they are.